The 2015 migrations that give tblOwner and tblPortfolioHolder a new ParticipantId column and then a foreign key to tblParticipant only work on empty tables. On a database that already holds owner or portfolio holder rows, every existing row gets the column default, which matches no participant, and adding the foreign key fails. This hits the Common, Snapshot and CaseTemplate schemas alike. Upgrading a populated database should just work: each existing row should end up linked to the participant it already belonged to, so the foreign key holds and no data is lost.

Today the Up methods add ParticipantId as a non-nullable int. In Common and CaseTemplate it gets no explicit default, and in Snapshot the default is 0. Nothing fills it in before the foreign keys to tblParticipant are added. The code's own comments already say this will fail: the Snapshot migration warns that AddForeignKey breaks if any row points at a ParticipantId with no participant, "such as the 0 default". The tests that exist only call Up() on each migration type and never run anything against a database that has rows, so this never surfaced.

The data already holds the right answer. Before these migrations, an owner's or portfolio holder's own key was the id of its participant. So after the column is added, each row's ParticipantId should simply be copied from its OwnerId or PortfolioHolderId. I'll add a Sql UPDATE per table right after each AddColumn, before any key is dropped or added, in all three schemas. I'll also rewrite the comments so they describe what the migration now does rather than how it fails.

I considered a few other fixes the code suggests. A defaultValue can't do it, because it is one value for every row. Making the column nullable would weaken the model and leave rows unlinked. Deleting orphaned rows would throw away real data. Copying the existing key is the only choice that keeps every row and every relationship.

There are some edge cases. On empty tables the UPDATE statements do nothing, so fresh installs behave as before. If a row's own key does not match any participant, the foreign key will still fail. That row was already inconsistent, so I'd rather the migration stop than hide it. CaseTemplate had no foreign keys to drop, but it still needs the copy so that whatever links it to participants later finds valid values. The Down methods probably need no change, since they drop the column, but I still need to check them.

The test needs a real SQL Server catalog, not just calls to Up(), because the failure only shows up when the foreign key is checked against data. For each of the Common and Snapshot configurations, the test should drop the catalog and migrate up to the migration just before OwnerPortfolioHolderFK. It should then insert a participant, an owner and a portfolio holder that share the participant's id, apply OwnerPortfolioHolderFK, and check with a count query that both rows now carry that participant id. Snapshot depends on Common, so for Snapshot the Common migrations have to run fully first, the same order the desktop uses.